A database password containing "=" does not reliably survive saving the settings file and reading it back, so the stored SQL connection can break. Any value with "=" (anywhere, including at the end) and Polish letters should come back exactly as saved.

The round-trip test in this suite already checks the program currency with Polish letters, the database read interval and the price-in-grosze flag through Parametry.Save and Parametry.Odczytaj. It never puts an "=" inside a value. The settings file probably stores each entry as a key, "=", then the value. If Odczytaj splits the line at every "=" instead of only the first one, the password loses everything after its first "=". I still need to check the reader and make it split at the first "=" only. A trailing "=" has to keep its empty tail, so a plain split that drops empty parts is not enough.

For the test, I use "ha=sło=" for Sql_Haslo. It has an "=" in the middle, one at the end, and a non-ASCII letter. I clear the field to "" before reading, so that only Odczytaj can restore it, and then assert the exact string. The later check stays unchanged: a line holding a non-numeric value for Program_OdczytBazyCzas must still make Odczytaj return false.